In the expense claim screen, editing a cart item that has no foreign currency code leaves the currency setup skipped, when it should start in ZAR. Also, a save continues even when the cost-center calculation returns nothing. It should stop instead, so unbalanced or unsplit allocations are never saved.

Today the view model takes `ForeignCurrencyCode` straight from the selected `ExpenseCartItem`. A new item gets "ZAR", but an edited item whose code is null passes null through. The existing comment says a null code skips all of the setup inside the currency check, so editing such an item starts in an inconsistent state. Rather than adding a separate null branch around the later check, I'll coalesce to "ZAR". Then an edited item without a foreign currency behaves the same as a new one, and the setup downstream stays as it is.

In the save path, `calculateCostCenters()` is awaited but its result is ignored. A null result, which probably means the split or balance failed, still lets `ChangeContentStatus(LoadingStatus.Loading)` and the save run. I'll return early on null, matching the early `return` just above. The comments need updating too. Tests should cover editing an item with a null code (it expects ZAR setup) and a null cost-center result (it expects no loading state and no save).